Several static InterestArea fields in ViewInsertionPlugin, ViewOrientationPlugin, the paste annotation handler and the drawing pick plugin are declared but never assigned, so they hold null. Each should hold a real, distinct instance, so that pick steps can be told apart and code that touches them does not hit null.

Right now PICK_VIEW_DEFINITON_FIGURE, PICK_VIEW_DIRECTION and PICK_FINAL_VIEW_LOCATION in ViewInsertionPlugin are static readonly with no initializer. Probably nothing assigns them in a static constructor, so all three stay null. Any comparison between the current pick area and one of these constants then treats all three as equal, since each is null. Any method called on one throws. PICK_VIEW_ORIENTATION in ViewOrientationPlugin, DRAWING_PICK_OBJECTS and DRAWING_PICK_DRAG_SELECT, and PASTE_ANNOTATION have the same gap.

I'll give each one a field initializer that creates a new InterestArea, matching the readonly declaration, instead of adding a static constructor. Each instance is separate, so identity tells them apart. I still need to check whether InterestArea compares by reference or by value. If it compares by value, distinct default instances might compare equal. Other plugins not shown probably need the same fix. A test should check that the constants are non-null and pairwise distinct, and that the pick sequence moves from PICK_VIEW_DEFINITON_FIGURE to PICK_FINAL_VIEW_LOCATION.